On a machine set to a comma-decimal locale such as German, the stored craving value ("suchtdruck") can be written with a comma and misread later. The end screen's verdict, the mood, phone calls and the tutorial then get the wrong number. Craving should be read the same way under any locale.

The end screen in GameEnd picks its verdict row from the craving. It parses the "suchtdruck" stat with a plain float.Parse, truncates it to int, maps 0..100 onto 1..5 and caps it at 4. In other places the stat is written with a plain ToString. Both calls use the current culture. Under de-DE a value like 50.5 is stored as "50,5", and a reader in another culture, or a value stored in one format and read in another, gives a wrong number or throws. The fix is to write and read the stat with the invariant culture at every point. Fixing only the writer or only the reader would still leave the two out of step. So GameEnd has to parse with CultureInfo.InvariantCulture, and it needs the System.Globalization import for that.

The same change is needed wherever craving is parsed: Actions (checkMood, ckeckCardUnlock), ActionsPhone, ActionsTutorial and MainGameLogic. In MainGameLogic the tick and reset code write "suchtdruck" and "suchtdruckProTick" with ToString, so those writes need the invariant culture too. A test should set CurrentCulture to de-DE, let some time tick, switch back, and check that the stored craving parses to the expected value.